Two problems in LoadBuilder need fixing. First, the equal flow distribution wizard page accepts "None" as the flow field. The field list offers that entry when a boundary layer has no usable flow field, and the page lets the user carry on as if a real field had been chosen. It should refuse, with the same "flow field not provided" message the user gets when no field is given. Second, when a project's saved runs file is damaged and cannot be read, the user is warned and starts with no runs. Saving the project then overwrites the damaged file and its contents are lost. The unreadable file must be left exactly as it was.

The first problem is in how the equal flow page decides whether a flow field was picked. The field list puts a localized "None" entry (TextManager.Current["None"]) at the top for users who have no flow field. The validation probably only treats a null or empty FlowField as missing, so that entry passes as if it named a real column. The sensible fix is to treat the "None" text exactly like an empty value and report the existing FlowField_NotProvided message. I don't want a new message here, because the user's situation is the same as choosing nothing. I could instead keep "None" out of the list, but the list needs it so the user can say there is no field, so the check belongs in validation. I still need to look at other consumers of FlowField to see whether any of them also compare against that text.

The second problem is data loss. When LoadBuilderParentFormModel starts, it reads the runs file next to the project. That file is named from the project's FullPath plus "_" plus the DomainDataSet Id, with the .lbf extension. If the XML is broken, the model warns the user and ends up with an empty LoadBuilderManager. Save then probably writes whatever the manager holds, which turns a recoverable but damaged file into an empty one. My plan is to remember that the load failed and, while no runs exist, skip writing over that file. Renaming the damaged file aside at load time would also protect it, but it changes the file on disk before the user has done anything, and the user could no longer repair the file in place.

One case I have to settle is what happens if the user creates new runs after a failed load and then saves. Writing them out is reasonable, but the damaged content should not vanish without trace. I need to decide whether to keep a copy of the old file at that point. The test below covers only the no-runs case, which is the one where overwriting clearly gains nothing.

The first test builds a square boundary layer with a "FLOW" float field. It sets the manholes layer and the manhole field "ElementID", chooses "None" as the flow field, and asserts that Validate returns false and that ValidationMessage equals the FlowField_NotProvided text. That pins both the outcome and the exact message.

The second test is harder because the unreadable-file warning is a modal form. I'll create a temporary folder and mock the project so that FullPath points there and the dataset Id is 7. LocalUserTemporaryDirectory is pointed at the same folder. The test writes "<LoadBuilder" as the runs file, and a Timer closes any open forms the way a user would dismiss the warning. Then it asserts the manager is empty, calls Save, and checks that the file's text still reads "<LoadBuilder". The folder is deleted in a finally block.